Several tests give the party items by writing straight into the item-count flags, without playing. That skips the chest, the shop and the buying flow the player really goes through. The tests should get their items by playing the game: take the chest's gold and buy at the shop. The villager's sell path also has no test yet.

Today the equipment tests set values like scr_flg[660 + 115] = 1 or loop 175–184 to hand out gear. The item-use tests set scr_flg[660 + 38] to 2 or 1. A state written by the test can drift from what the game actually produces, and the shop path is only exercised by its own test. I want one shared step in the shop tests that does the real sequence. It opens the chest, goes to the shop on a given line, buys the item, asserts the count became 1, and escapes out of the shop and the talk. The other tests then call it. One bag count changes: the item-use test now starts with one of item 38 instead of two, so after using it the expected count is 0, not 1. After buying, the party is in the shop, so those tests first need StandAndFace back at 7,7 facing down before walking out. Probably that spot is right, but it needs checking.

While I'm here, the exchange test should also cover selling. It escapes the exchange, talks to villager 0, and waits for "売却". It then asserts the item count drops to 0 and the gold equals item_price_tbl[item] / 2, since the medals already brought the gold to zero. I rename the test to say that it covers both exchanging and selling.